The common library does not build. The code that loads the tenant configuration from the MISDlls folder refers to a tenant configuration type that no longer exists. Its file-existence check also collides with the library's own file-writing class. Other components expect distributor, UDP connection profile and simulator configuration types in this namespace, and those are missing too. The library needs to compile again with these configuration shapes restored. Until it does, nothing that depends on it, including a new unit test project, can be built or run.

While loading configuration, the code builds a path to TenantConfig.xml under the MISDlls folder. If the file is there, it opens a StreamReader and takes typeof(TenantConfig), probably to deserialize it. That type is not declared, so the code fails to compile. The existence check also fails: it calls File.Exists, but RENBEMEX.Common has its own File class, which the new tests create with a path and then Write and Close. Inside this namespace, that class wins over System.IO.File. I will fully qualify the call as System.IO.File.Exists and leave the local class alone, because other code and the new tests use it by that name.

Next to DBConfig I will declare the missing types, each deriving from Config. DistributorConfig covers TCP/UDP compression, the local TCP endpoint, the endpoint for notifying OMS, and a list of UDP connection profiles with a method to add one. UDPConnectionProfile holds a name, address, port, local IP, multicast IP and an ArrayList of IDs, and has a convenience constructor. SimulatorConfig carries an assembly name, a type name and field names. TenantConfig stays empty for now. Every type gets public fields and a public parameterless constructor, so it can be built from XML the same way the tenant file is read. The untyped ArrayList of IDs may need a closer look if it has to round-trip through XML.

The new tests exercise Notifier, AutoQueue, Methods and the local File class, so a clean build is what they depend on most. It would also help to have a test that reads a small XML document into DistributorConfig, including a nested profile. Callers of these types still need checking to confirm that the field names match what they use.